Acknowledging a SCOM alert can fail unpredictably while the alert window is being moved at the same time, and such a failure escapes the poll or leaves a thread spinning. Acknowledgement should read consistent state, and one failure should not stop the remaining alerts.

Today the acknowledgement path reads `handling[alert]` and then scans `window` with `First`, with no lock around either read. `MoveWindow` dequeues from the same queue and removes handling entries meanwhile, so the scan can race a dequeue. It then throws or sees a torn view rather than the documented "nothing matches" case. I wrap both reads in `lock (window)`, which only helps if `MoveWindow` takes the same monitor; I still need to confirm that. I keep the two reads in separate lock blocks rather than one. The existing try/catch already covers the dictionary lookup, and the `First` call and its null check stay as they are.

The caller needs matching work. In `Poll`, which is async void, I guard each awaited `AcknowledgeAlert` so a failure is logged and the loop goes on. I also add a general catch so nothing escapes. In the record handling I replace the spinning `TryRemove` with a single attempt, since a cancellation may already have cleared the id. A test should run acknowledgement alongside `MoveWindow`, and check that a throwing acknowledgement still lets later alerts be processed.